On a client that is not the game master, a minion's copy that dies stays in the scene for good. On the master, a dead minion's body is hidden and then returned to its pool. Copies should do the same, so that dead minions don't pile up on other players' screens.

MinionSlaveController gets its Update from MoverSlaveController, and nothing in it notices that the minion has died. The copy keeps its object and is never returned to PoolForEnTities. I will override Update to check for an initialized controller, a non-null Minion in EntityState.Dead, and elapsed time since LastStateChangeTime that is greater than LocalEntity.deadHidingEnd. This is the same hiding window the master uses. When all of that holds, the controller puts the entity back in the pool and returns early, so base.Update never runs on an object that has already been pooled. Using the entity's own deadHidingEnd keeps each minion type's timing in step with the master and avoids a separate timeout I would have to keep in sync.

A test should spawn a remote West melee minion through MinionManager, confirm it is present, and then mark it dead. Two seconds later it should still be there. After two more seconds it should be gone. In the bomb test I will take the screen one second after the mouse is released instead of four frames later. Probably the capture should show a settled state now that dead copies leave the scene, rather than depend on what a few frames happen to show.